The signal timing diagram labels each green span and each intergreen with its length in seconds. The two label types are drawn by near-identical, separately maintained code, so their placement and styling can drift apart. Both should be produced by one shared rule, with the rendered picture left exactly as it is. Any drawing resources the diagram no longer uses should be dropped.

Today the drawing loop calls g.DrawString twice with almost the same arguments. One call is for the green time, placed above the bar at y - 14. The other is for each intergreen, placed below it at y + h + 10. Each computes the horizontal midpoint as Left + ((start + length / 2f) % cycle) * scale - 8. The modulo puts the label of a span that crosses the end of the cycle at its wrapped midpoint. The only real differences are the start offset, the length and the y coordinate. I'll move the call into a private static helper that takes those values plus cycle and scale. It draws in the shared black brush from GDIResources rather than the local black. I'm not adding a new option or changing layout; the offsets and the "N s" format stay the same.

I need to confirm that the local black is the same brush as GDIResources.Brush(Color.Black), so that the colour doesn't change. Alongside this, the dashed pen in GDIResources is probably no longer used, so I'll remove it, its disposal and the Drawing2D import, after checking for other references. A test should render a plan whose green span wraps past the cycle end and check that the bitmap matches the current output pixel for pixel.